The network-side index update and delete paths still compare the DB-write task's client response against an idle status name that the InfoIndex enum no longer uses. The code should check for the current "no request pending" status so that it builds and hand-off to the index DB writer works again.

Before it hands a JSON request to TaskIndexDBWrite, this file asks GetClientResponse whether the writer is idle. Both places compare against InfoIndex.TypeUpdateIndexStatus.None: the update loop, which retries while timeout is above zero, and the delete path. The InfoIndex enums are being renamed across the project. Other files already switch to names like TypeCallReason.None, TypeTranscribeResult.Transcribed, and TypeRecord.DeleteObject. The idle state of TypeUpdateIndexStatus is now called NoRequest, so these two comparisons have to follow.

I am only swapping the member name. I am not adding a cast or a numeric check, so the meaning stays tied to the enum. I still need to confirm that NoRequest has the same value the old idle member had, and that Complete still exists, because the delete path loops until the response equals Complete. The rest of the project should be searched for any remaining uses of TypeUpdateIndexStatus.None. A test should check two things: a request is accepted only when the writer reports NoRequest, and the delete path waits until Complete.